The final quest (1216) should play like the story finale it is, and today it doesn't. When it starts, and again just before and just after its boss fight, it should show its story lines. Each line should be typed out and then tapped away. After the boss, the credits screen should roll and the player should be able to skip it, landing back on the map with the quest counted as cleared. The quest test currently only checks that an ending resource loads and that the map eventually returns, so the finale's story and credits go unchecked.

Today the Walker builds a command list as it follows the way. At each fixed enemy or at the goal cell it appends either Fight() or, when BossWithSkills is set and the cell is the goal, SkillFight(). The final-quest test uses ToGoal for the walk, then just waits 200 and shows, expecting the credits to play out while the last presses land and to end on the map. It asserts only "Load From Resource:ending_screen", MAP_SCREEN in the last show, and cleared["1216"] equal to 1. That cannot cover a quest that stops for dialogue, because any scene waiting for a tap would block the fight commands that follow. The credits screen also has to be dismissed rather than left to run out.

A scene line needs three steps: a wait long enough for the text to type out, a show so the text lands in the output, and a tap on ScenarioPlayer. I keep those three commands as one static Talk array on Walker, so the test can reuse it for the opening scene right after Resume. For the boss I add a BossTalks flag and wrap the goal-cell fight with Talk on both sides. The flag is checked only at the goal cell, so ordinary fixed enemies are unaffected, and it is independent of BossWithSkills. ToGoal probably can't take the flag, so the test builds its own Walker and calls WalkTo on the goal cell. This assumes each scene here is a single line. A longer scene would need more repeats of Talk.

For the credits the test waits, shows, taps Button_Skip, waits, and shows again. It then asserts the three scene texts, the "screen ENDING_SCREEN EVVELIA.CreditsScreen" line, MAP_SCREEN in the last show, and cleared["1216"] equal to 1. The game side still needs a look to confirm that it plays these scenes at those points and that the credits screen offers a skip.